The simulated-screen tests leak state from one test to the next. Each new connection leaves the previous simulator connection open. Each docked screen needs a throwaway main form that is never disposed. Dialogs answered during a test stay alive after the test ends. Tests should clean up after themselves so that later tests never find an old connection or stray windows still open. Callers should also no longer have to create a main form just to dock a screen.

Right now `Connect` builds a new `LaserServer` and starts its simulator without touching whatever `frmStart.LaserServerConnection` already holds. A run that connects several times therefore piles up live serial connections. The start form itself closes the old connection before opening another, so `Connect` should do the same. It should call `CloseConnection` on the current connection's `SerialConnection`, null-safe, because the first test has nothing to close. `Docked` takes an `frmMain` only to read the size of `panMainView`. Every caller news one up and never disposes it. I'll have `Docked` create the main form inside a Using block, copy the panel size, and let it go. Its signature drops the main parameter, so the logs and maintenance tests change their calls. The MCIF test no longer needs its shared `main` or the returned server, and probably not the `PRIRIVIK` import either.

The answerer class currently disposes only its timer. The windows it answered stay undisposed and may still be found open by a later test. Its Dispose should stop the timer first, so no tick fires mid-cleanup, then dispose the timer and every form in `answered`. A test should check that, after one test finishes, the next sees no leftover answered window and no previous connection still open.